Two tests in the game's test suite each carry their own copy of the same loop, in which the robot walks to a spot next to the market and fights until the current wave is empty. The copies have already drifted: they report a timeout with different wording. I'd like that routine written once and shared by both tests, so that a change to how the robot clears a wave lands in one place, both tests behave identically, and future tests can reuse it.

Today each test does the same thing. It reads the `Wave` from the level's `wawes` field. Then, inside `Until` with a limit of 3000, it calls `WalkTo(new Vector2(590, 150))` and `Fight()` on every step. It records in `blIsFought` whether any enemy was ever engaged, and it stops once an enemy has been fought, none is currently being fought, and `wave.CurrentWave.btEnemiesCount` is zero. The only difference between the copies is the failure text, "the robot clears the wave" in one and "the robot kills the wave" in the other, plus a comment that explains the intent in only one of them.

I'll move this into a static helper next to `WalkTo`. It takes no parameters, because both callers use the same position and the same limit. Adding parameters now would be speculative, and nothing in these tests asks for them. I'm keeping the comment about the robot killing the wave with its own shots next to the market, and I'm standardising on "the robot kills the wave" as the message, since that version came with the comment. The helper has to keep reading the wave fresh through `F<Level>("level")` at call time, because it runs after `Start(false)`, and the `blIsFought` guard is what stops the loop from exiting early on a count of zero before any enemy has spawned.

Each test then keeps only what sets it apart. The first still steps one frame and then checks the robot's level and the trial-end flag. The second still checks that the shop is closed and then walks to the market. Nothing else in the file should need to change. The tests themselves pin the behaviour down: both should pass exactly as before, and only the timeout wording in the first test changes.